The property setters that wire up the WebClient and BackgroundWorker events store each handler in a temporary local with a meaningless name such as value2 or value3 before attaching or detaching it. Several catch blocks also copy the caught exception into a local that is never read or that duplicates ex. This noise makes the download and extraction code harder to read and review. I want these spots cleaned up so that handlers are referenced directly and exceptions are used through the catch variable. Logging, event wiring and error handling must behave exactly as they do now.

The _wc setter is synchronized. It builds a DownloadProgressChangedEventHandler and an AsyncCompletedEventHandler from wc_DownloadProgressChanged and wc_DownloadFileCompleted, keeps them in value2 and value3, unsubscribes them from the old client, assigns the field, and subscribes them to the new one. The _worker setter does the same with worker_DoWork and worker_RunWorkerCompleted. Three catch blocks call ProjectData.SetProjectError, then write `Exception localEx = ex`. In the first block localEx is never used. In the download and extraction blocks it is only read for the "[Description]" log line.

These temporaries add nothing. C# converts a method group to the event's delegate type at each += or -= site. Removal compares delegates by target and method, not by reference, so a fresh delegate built at the -= site still removes the one attached earlier. I can drop value2 and value3 and name the handler methods directly in both setters. The result is shorter and shows at a glance which method is wired to which event.

I am keeping the overall setter pattern: detach from the old instance, swap the field, attach to the new one. The null checks on the old and new instance stay too. A bigger rewrite, such as subscribing once elsewhere, would change behaviour and touch code beyond this cleanup.

For the catch blocks, I remove localEx and read ex.Message directly in the download and extraction log lines. The first catch keeps its SetProjectError/ClearProjectError pair and simply loses the unused local. The other calls in those catches stay as they are and in the same order: the "[Error]" line, the blank line, ContinueDownload in the download path, and ClearProjectError. The compiler does not warn about the unused variable even now, since it is assigned a non-constant value.

Edge cases: assigning null or the same instance again still detaches before reattaching, because that logic is unchanged. Nothing else in the project should depend on these locals, since they are scoped inside the setters and catch blocks.

A test should pin down a few things. After setting wc and then replacing it, the old WebClient no longer raises into the form's handlers and the new one does. Setting the same instance twice should still fire each handler only once per event. When a download or extraction fails, the log should show the same three lines, with the exception message on the "[Description]" line. The download path should still continue afterwards.